The site-comparison reports look up movement classes by id in several inconsistent ways: Movement_Class_ID in one place, Id compared directly or parsed with int.Parse in others. The lookups should match classes on one shared numeric id so the reports agree and cannot throw on a non-numeric Id.

In this comparison document, the loop over class numbers picks f1 from _site1's IncludedMovementClasses or SortedMovementClasses, depending on _compareUnderlyingModel, and f2 from _site2's SortedMovementClasses. Both match on Movement_Class_ID. Other report files match the same classes through Id, and one of them calls int.Parse(movementClass.Id), which throws FormatException on a non-numeric Id. Because each report keys classes differently, they can disagree on which classes exist. I am standardising every lookup on the integer ID property. That removes the parsing and gives one comparison everywhere. I keep the existing fallbacks, though. Where the class is reached through a related object, as with the volume OD MCs, I will probably use that object's own MCClass value instead of navigating to Movement_class.

Only the matching key changes here. Which collection is chosen per site stays the same, and so does the skip when both f1 and f2 are null. I still need to confirm that ID holds the same number as Movement_Class_ID for every class. The other report files need the same fix. A test should build two sites whose classes share an id and check that they pair up. It should also check that a class present in only one site yields one null side and not a skipped row.